In a plot window's Add series dialog, the series box should start out showing the name of the series already plotted. The series actually added should be whatever name the box holds, including one typed in. Today the initial text can come out wrong, and a typed name is not what gets added.

In the constructor, the dialog fills both combo boxes and then sets each one's Text to dataseriesname, followed by SelectedText. Assigning SelectedText after Text replaces the current selection inside the text that was just set. The box can therefore end up holding something other than exactly the series name, for example the name twice. Separately, the read-only property that the caller reads returns the selectedseries field rather than what the box shows. So a name typed into comboBox_selectseries probably never reaches the caller unless some selection event has stored it.

I will swap the order: SelectedText first, then Text last, so Text is the final, exact value. The getter will return comboBox_selectseries.Text directly, which makes the box the single source of truth. I prefer that to keeping selectedseries in sync through events, which misses free typing. I still need to check whether selectedseries is used anywhere else. The test should open the dialog over a plot, assert that the box shows the plotted series name ("rain_cdep"), type "snow", click add, and expect the chart's series in the order rain_cdep, rain, snow.